The focuser controller form has two waits that always pause a fixed 100 ms between polls. One waits for the position to settle, and one waits while the ASCOM device reports it is moving. Neither follows the delay setting the rest of the class uses, so changing that setting does not change how often these loops poll. Both waits should use the same delay as the rest of the class. The same code also has confusing single-letter names and redundant casts. These should be cleaned up so the file is easier to maintain, with no change in behaviour.

Two polling loops in this controller hardcode `Thread.Sleep(100)`. The first runs `Multe` iterations. Its comment says `current_position` is refreshed only by `get_data2` on the UI watchdog timer, so that loop depends on the timer ticking while it waits. The second loop spins while `ASCOMdevice_IsMoving` is true. On each pass it calls `get_data2()` and counts how many times `setval.current_position` stays unchanged, and it breaks once that count reaches 5. Both sleep a literal 100 ms, while the class already has a `Delay` value. That is the real defect: the poll interval is set in two places, and these loops ignore the one meant to govern it.

The fix is to sleep `Delay` in both places. I could pull the 100 out into a new local constant, but that would still leave two sources of truth. Using the existing `Delay` keeps one knob. If `Delay` is currently 100, nothing changes at runtime, and I probably should confirm its value and type before relying on that. One edge case matters. The move-wait loop breaks after 5 unchanged reads, so the real settle time is about five times `Delay`. A very small `Delay` would make "stopped" detection faster and could cut it short on a slow mechanism. A large one would make the UI wait longer. The `Multe` loop's total wait also scales with `Delay`.

The rest is cleanup that should not change behaviour. The `ComponentResourceManager` in `InitializeComponent` is named `a`. I will rename it to `resources` and update all four `GetObject` calls for the Preset, AutoSample and Setting background images and `pictureBox1.Image`. In the sample-range calculation, the local `e` holds the start position. The name is easy to confuse with the event-args parameter used throughout the file, so I will rename it `start`. Every use has to move together: the approach swap, the stride count `np = (start - t) / s`, the recomputed terminal `t = start - s * np`, the clamp against `setval.span - margin()`, and the `start_point.Text` display.

Several casts do nothing. `(double)(double)` appears in the backstep conversion and in the `Stride_ValueChanged` comparison, so one cast is enough in each. In the MessageBox check I can compare the result of `pForm.LC.MessageBox_Show` directly to `DialogResult.No` instead of casting both sides to int. That only compiles if the method returns `DialogResult`, so I need to check its signature. In the best-focus check, `position2step((double)v)` drops its cast. That is only a no-op if `v` is already a double, which I should confirm so I don't change which overload is picked or how it converts.

Nothing outside this class should need to change. The resource names passed to `GetObject` stay the same, so the resx entries still match. The renames are all local. The designer may regenerate `InitializeComponent` later, and it would likely emit the name `resources` anyway, so the new name also fits that.

For testing, the useful checks are behavioural. With a simulated ASCOM focuser, the move-wait loop should still exit after five unchanged position reads, and its total duration should track the `Delay` setting rather than a fixed 100 ms. The sample-range display should give the same start, terminal and sample count as before for both approach directions. That includes the case where the start gets clamped and `start_point` turns LightCoral. The "may fail, continue?" prompt should still abort when the user answers No.